The author/book search routines in modSearch fail when run without the progress window. They still set up the progress bar's maximum even when no progress form is in use. The search should run cleanly whether or not a progress bar is displayed.

In the two author-lookup branches of modSearch, the code builds the bview3 DataView sorted by "Book Code". It then sets fPr.ProgressBar1.Maximum to 100 with no check at all, and afterwards computes ndiv from srchLookup.Count. Elsewhere in these routines the progress form is probably touched only when nPbar is true. When a caller turns the progress bar off, fPr is probably never created, so this one unguarded assignment fails. A related spot that hides fPr after the loop also needs a look, and is getting a Nothing check.

I'll put the same nPbar condition on the Maximum assignment in both branches. That matches how the rest of the progress updates appear to be gated, and it keeps the ndiv arithmetic untouched. Guarding on IsNothing(fPr) would also work, but nPbar states the caller's intent. A test should run both lookup paths with nPbar false and no progress form, and expect them to finish normally. With nPbar true, the bar should still reach 100.